This part of the meta form code does not build in this application. It imports namespaces that the project does not have, such as messaging, Office, PDF, SMS and printing helpers. It also refers to the document-number element id through an enum path that does not exist here. One report column header hooks its before-print handler with the wrong number of arguments. The file needs to compile against what this project actually provides, and the document-number lookup and the column-header printing must behave the same way they are meant to.

The file opens with a long run of using directives: CommonWinMsg, HelpClasses, nsMessages, nsGetOfficeApps, nsPDF, nsSMS, nsWord, nsXls, nsSprievodky, nsNotification, several nsMetaServices namespaces, nsMetaApp.Print, and two nsEnums sub-namespaces. Each one that names a namespace missing from this solution is a compile error, even if nothing in the file uses it. I plan to drop those directives and keep only the ones the body relies on: nsDB, the DevExpress namespaces, nsCommon, nsComponents, nsEnums, nsMetaComponents, nsMetaObjects, Npgsql and similar. If something the body does use turns out to live in a dropped namespace, the compiler will point to it. I would then handle that one case rather than bring the whole directive back.

The document-number lookup appears in two places: the lambda that copies control values on the GUI thread, and the switch over each control's element id. Both cast EnumType.MetaComponent.DocumentNumber_TextBox. The line right after the first one already reads nsEnums.MetaComponent.DocumentSideEnumerator_Enumerator, so the enum this project uses is probably nsEnums.MetaComponent. I'll point both places at it. The integer value must be the one the stored MetaElement.ElementId carries. If it differs, the control lookup returns nothing and reading its Text fails in the lambda, while the switch case never matches and documentNumber quietly stays empty there.

In the report table builder, the header cell's BeforePrint lambda calls cell_BeforePrint(sender, e). The handler probably takes a third parameter now, so I'll pass null explicitly. A header cell has no extra context to supply, and I still need to check that cell_BeforePrint accepts null for that argument without dereferencing it. Header cells of tables with no data rows still print their titles, so that path must work.

Other pieces this shared code expects are supplied elsewhere as small local types: form-type collections, project configuration, session and report helpers. This file itself should only lose its dead imports and get the two reference fixes. A test should confirm that the project builds. It should also check that a form with a document-number text box yields its text through both the direct lookup and the switch, and that a report with column headers prints without an exception from the before-print handler.